After a new ERP company is inserted, the company list held in this business class is not refreshed, so screens that read it keep showing stale data until the app restarts. The Insert method can also report success or keep a stale dialog result after an exception or a cancelled retry. The list should reflect new inserts, and failures should clearly report "not saved" and no dialog outcome.

Insert connects through remoteClient, calls Insert_ErpComapny, and stores the outcome in blSaved. GST_ErpCompany_List is never touched, so any later read probably returns whatever was cached before the insert. The simplest fix is to clear that list when blSaved is true. The getters should then repopulate it on their next call, though I still need to check that they reload when the list is empty. That avoids reloading the whole list inside Insert, and I don't want to splice the new row in by hand, because the server may fill in fields. On failure I leave the cache alone, since nothing changed.

In the retry branch, the path that goes to base.CloseWindow(this) should leave blSaved false. The catch in Insert should also set blSaved to false, so an exception raised after a successful remote call isn't reported as saved. In Insert's catch, and in the catches of GetAllErpCompanyList and GetAllErpCompanyListByPremiseID, I reset dlgResult to DialogResult.None, so callers don't act on a leftover result after an error. Tests should check three things: a successful insert followed by a list fetch includes the new company, an exception returns false with dlgResult None, and a cancelled retry returns false.